The parameters on `exception_ptr`'s `op_Assign` and `op_Destructor` in the `std` namespace have opaque placeholder names like `A_0`, which say nothing about their role. They should carry descriptive names, consistent with the clearer `Dispose(bool)` parameter names being adopted across the project, so readers and tooling understand each argument.

Right now `op_Assign(exception_ptr* A_0, exception_ptr* A_1)` forwards both pointers to `Module1.__ExceptionPtrCopy`, and `op_Destructor(exception_ptr* A_0)` forwards its pointer to `Module1.__ExceptionPtrDestroy`. The names give no hint which argument is copied into which, and that is the one fact a reader needs. The call order is `(A_0, A_1)`, and assignment semantics say the first is the target. So I'm naming them `dest` and `src`, and the destructor's single argument `ptr`. I'm doing the same pass on the `Dispose(bool A_0)` overloads elsewhere, renaming the parameter to `disposing` and updating each `if` check.

This is a rename only. The casts to `void*`, the argument order passed to the helpers, and the `SpecialName` attributes all stay exactly as they are. Positional callers are unaffected. I still need to check whether any caller passes these arguments by name, since such a caller would break. No new behavioural test is needed. The existing copy and destroy paths should keep passing unchanged.